After cancelling a running operation in the progress dialog, a fresh progress dialog often pops up right away. The operation keeps sending progress reports until it actually stops. A confirmed cancel should close things cleanly, with no further dialog appearing for that operation.

Inside the action passed to vm.Execute, the dialog's CancelEvent is simply forwarded to our own CancelEvent. When that cancel succeeds, MainVM probably sends a finished report at once, so the reports collection is marked complete. The work itself keeps reporting for a while. Those late reports for first.ProgressReason find a completed record and seem to open a new dialog. That second dialog is the one users see after cancelling.

I want to keep the forwarding as it is. I'll check IsAddingCompleted before raising CancelEvent and again after it. If the record was open and is now closed, the cancel took effect, and I swap running[first.ProgressReason] for a new BlockingCollection that no dialog consumes, so the stragglers have somewhere quiet to go. If the cancel is refused, or the record had already completed, nothing changes. A test should cancel mid-operation, keep reporting afterwards, and check that no second dialog opens.